The 3D view code aliases its math types (Matrix, Plane, Quaternion, Ray, Vector2, Vector3) to a SharpDX.Mathematics namespace, which the SharpDX package we build against does not provide. The files fail to compile. They should use the SharpDX math types the project actually references.

This file pulls in Matrix, Plane, Quaternion, Ray, Vector2 and Vector3 through using-aliases that point into SharpDX.Mathematics. The SharpDX version the project now targets exposes these types directly under the SharpDX namespace, so every alias fails to resolve and compilation breaks. The same pattern shows up across the charting code: other files use fully qualified SharpDX.Mathematics names in CreatePickRay, SortWallsByDistance and DrawOrientationArrows, plus Color4 in the shader setup. It is one consistent rename rather than a local fix.

I am keeping the aliases and changing only their targets. That leaves the rest of the file untouched and keeps the aliases' disambiguation from similarly named types, such as the RenderingEngine Material alias beside them. A plain "using SharpDX;" risks name clashes here. The other files have to change the same way, and any remaining SharpDX.Mathematics references still need a search. The real check is a clean build. Picking behaviour should not change, because the types and members used are the same.